Across the downloader's code there is a lot of needless ceremony: temporary variables that are assigned and immediately returned, objects cast a second time when a typed local already holds them, a Regex object built only to call Match once, and multi-line lambdas that copy a property into a local before using it. None of it changes behaviour, but it makes the format-selection and parsing code harder to read and review. The wanted outcome is the same behaviour with these spots tidied into direct, compact expressions, so the format-picking logic reads plainly.

In this file the format logic works, but it is padded. The checkbox handler casts fm.checkBoxRef to CheckBox into a local named checkbox, checks IsChecked on it, then casts fm.checkBoxRef again to set IsChecked. getSpecifiedStringInStringLine constructs a Regex only to call Match on it once. The resolution-quantizing helper and preprocessSizeString each compute a value into a local r and return it on the next line. getExtremeFormatModel sorts the mp4 and webm lists with OrderBy and ThenBy lambdas that use block bodies, copying formatResolution or size into a local before calling quantizationResolution or preprocessSizeString.

The aim is only readability, so I collapse each of these in place. I set IsChecked on the existing checkbox local. I use the static Regex.Match(line, regexStr), which gives the same Value for the same pattern. I return the products and conversions directly, and I turn the sort keys into expression lambdas. I considered pulling the duplicated mp4/webm ordering into a shared helper, since the code clearly repeats it. I am leaving it duplicated for now, because the goal here is local tidying and not restructuring. The ordering stays the same: resolution first, then size, then LastOrDefault. The same cleanup applies in the other classes, such as the matching regex helper, the pause-button writes, the user config save, and the unused exception variable in MainWindow. Those follow the same rule of changing no behaviour.

The edge cases are the ones that already exist. LastOrDefault still gives null for an empty list, and the null checks after it remain. Convert.ToInt64 and Convert.ToDouble still throw on malformed strings exactly as before. The checkbox local is still cast with as, so a null reference behaves as it does today. A test should show that getExtremeFormatModel picks the same format for sample lists, including ties on resolution broken by size, and for one empty list. It should also show that preprocessSizeString gives the same output for KiB, MiB and GiB inputs.